UpdateTask does not work under Mono on Linux. Absolute paths passed as values, such as after -workdir, start with '/' and get read as switches. The default work folder under temp is named with literal backslashes. Both should behave properly on Unix-like systems, while Windows keeps accepting /switch syntax.

Today the argument loop treats any argument whose first character is '-' or '/' as a switch. It lowercases the argument, strips the prefix and clears the pending key. On Windows that is fine. On Unix an absolute path like /tmp/abc begins with '/', so "-workdir /tmp/abc" loses its value and the path is read as an unknown option. The default work directory has a related problem. It is built by combining the temp path with the literal @"EOS\ClientUpdate\..." string, and on Unix the backslashes are ordinary filename characters rather than separators.

I keep '/' as a prefix only when Path.DirectorySeparatorChar is '\\', so Windows users of /help-style switches still work. Dropping '/' entirely would break them, and the operator precedence already groups the new check with the '/' test alone, so '-' stays a prefix everywhere. For the folder, I pass "EOS", "ClientUpdate" and the timestamp to Path.Combine as separate parts. Tests should run the exe with "-workdir" followed by an absolute temp path and check that the folder is actually used. They should also check that the default work folder is nested under temp/EOS/ClientUpdate.